When I filter a DateTime column from the grid's right-click "equals" query and the column has no display format, the WHERE clause wraps the date in # signs, as in #2024-02-29#. Our SQL does not accept that literal, so the query fails. Dates should be quoted like strings, giving (日期 = '2024-02-29'), whatever format the column has.

Today the clause builder sets valMark from cond.data_Type. Strings get a single quote. DateTime defaults to "#" and switches to "'" only when cond.format is "yyyy-MM-dd", "yyyy-MM-dd HH:mm:ss" or "yyyy年M月d日". A column bound straight from a DataTable has no format, so it falls through to "#", which is Access syntax. I considered adding more formats to that list, but any format left off would still get #, and SQL has no #...# literal at all. So DateTime should default to "'" as well. The format check then has no effect, and I can keep it or drop it. I'll also reword the nearby comment.

The test should go through the real UI path. It binds a DataTable with one DateTime column to a UserGrid, points a MagicQuery at it, right-clicks cell 0,0 and clicks 本列查询等于. In the Frm_添加条件 dialog it types "2024-02-29" and presses OK. If the validator refuses the date, the test cancels the dialog so it can't hang. It then asserts that no message was shown and that getWhere returns exactly " (日期 = '2024-02-29') ".